The item list test currently borrows the helper that builds a camera preview frame holding a Code 128 barcode from the separate camera scan test class, so the two test classes are coupled. We want the camera scan view coverage (decoding its preview frames) and the HTML tile page's jsBridge coverage to live in the item list test, exercised the way a person uses the app on the console screen. The item list test should therefore build its own preview frames, and its summary should say what it covers. This keeps it working if the camera scan test class goes away.

Today, for versions other than 1, the item list test gets the `Android.Hardware.Camera` behind the `CameraScanViewRenderer` of the popup's "camera" view. It then calls `DeliverPreviewFrame` with a frame from `CameraScanTests.nv21WithCode128`, sized from the camera's preview size. That makes this test depend on a static member of another test class. Since the camera scan coverage is moving into the item list test, that dependency has to go, or the test stops compiling once the other class is removed.

I'll give the item list test class its own private static builder with the same signature, so the call site only loses its class qualifier. The frame is NV21. The luma plane is `width * height` bytes. The interleaved chroma plane after it is `width * height / 2` bytes, filled with 128 so the image carries no colour. The sensor is landscape and the app is portrait, so the bars must run along the frame's rows, not its columns. I'll encode the text with ZXing's `Code128Writer`, using a length equal to the frame's height and a height of 1. Then I fill each whole row `y` of the luma plane with 0 or 255, depending on whether `bars[y, 0]` is set. That needs a `using ZXing.OneD`. I'm not reusing `BarcodeWriterPixelData`, which the version 1 branch uses: it produces BGRA pixels, not the NV21 layout the camera callback delivers.

There are some edge cases. The total buffer is `width * height * 3 / 2` in integer arithmetic, and the chroma fill starts at `width * height` with length `width * height / 2`, so it stays within the buffer. The preview height has to be large enough for the code plus its quiet zone. If it isn't, the writer may return a matrix wider than requested, and only the first `height` modules would be used. The real preview sizes are probably fine, but that is worth keeping in mind.

The class summary also needs updating so it names the camera scan view decoding preview frames and the HTML tile page's jsBridge call reaching the tile's action. Moving that jsBridge coverage and deleting the old camera scan test class are separate edits still to make. The existing assertions should keep pinning the result: the scanned code "012345000031" is counted in the totals, including through the camera path.